The main window's dialogs have no automated coverage. Nobody checks that choosing a detector in the select-detector dialog makes it current, that settings changed in the options dialog are saved and picked up by the main window, or that the instrument search finds the simulator. Changing the data path in the options dialog also does not stick: closing the dialog writes the old path back. The detector-parameter test covers only measuring time and misses nuclide alarm thresholds. I want these flows tested against the simulator, and the data path change to persist.

Today the tests drive the main form's report buttons and the detector-parameter form, but nothing opens the select-detector or options dialogs or runs the instrument search. In the options form, each path handler calls a `Utilities` setter such as `setDataPath`. The form also holds its own `settings` object, which still has the old value. When the form saves on close, that object probably overwrites what `Utilities` just stored. So a changed data path is silently lost.

To fix that, I call `settings.Reload()` right after each of the four path setters: data, clearance, system test and backup. I could write the path through the form's own `settings` instead, but `Utilities` owns the path format. The test expects "Reports" to come back as "Reports\\", so I keep it doing the writing. Reloading just brings the form's copy up to date.

Settings are shared state, so tests will leak into each other once they change host address, baud rate or paths. The fixture currently calls `Reset()` on a fresh `Settings` in its constructor. I want a static helper that sets every property to its converted default value and saves, so that a freshly constructed `Settings` reads defaults from disk. The constructor uses it, and each settings-changing test calls it in a `finally` block.

The instrument search needs a port that Mono will list. Mono lists only /dev/ttyS*, ttyUSB* and ttyACM*, so the socat link in the run directory is invisible to it. The fixture makes a symlink at /dev/ttyUSB_LB134T plus the process id, pointing to the COM1 pty, and exposes it as `SearchPort`. The process id keeps parallel runs apart. `Dispose` deletes the link after killing socat.

Now the tests, in a new `Instrument` collection class that opens a shown `MainForm`. For select-detector, I answer the dialog with index 1 and OK. Then I pin the detector label "LB1236" and serial "1002". For this single-channel detector, `readMeasValues` should give 0.0 for meas_1, "µSv/h" for unit_meas_2, and an empty alpha_unit in the release table. For options, I set host address 9003, baud 19200, unchecked status column and data path "Reports", then close the dialog. I then assert the saved settings, the main window's `str_para_loaded` message after reconnecting, and that the status column is hidden. For the search, I construct `OptionsForm` directly and click search. The list must contain an entry ending in `str_found`, `str_on` and the search port, and selecting it must store that port as `port_name_inst`. Afterwards, loading system parameters from the instrument must succeed before the defaults are restored. The `Cast<string>()` calls need `System.Linq`.

Finally, I extend the detector-parameter test to nuclides. It switches the tab control to the nuclides page so the controls are live, and toggles the new alarm threshold between 7 and 8 so a real change always happens. It focuses the control before setting the value, as the measuring-time step does. After saving to the instrument, it rereads with `loadNuclideParametersFromInstrument(0, 0)` and compares the first nuclide's `AlarmThreshold` as a double.